The income entry control's code is cluttered with casts that do nothing. Each lookup and date editor has its Properties cast to the generic button-edit repository item just to reach Buttons. The bank-ID line in the account-refresh logic boxes a literal zero to object. The casts make the designer code hard to read and hide the real types of the editors. The same kind of noise is being cleared from other forms. The control should read cleanly, with each member reached through its own declared type, while behaving exactly as it does today at runtime.

Today the control reaches each editor's buttons by casting its Properties to DevExpress.XtraEditors.Repository.RepositoryItemButtonEdit, then calling Buttons.AddRange with a single Combo button. That happens for lkCuentaBanco, lkTipoDocumento, txtFechaDocumento, lkMoneda, lkBanco, lkTipoTarjeta and lkMedioPago. The next lines for those same editors already reach members like Properties.NullText, Properties.Columns and Properties.CalendarTimeProperties with no cast at all. That tells me the Properties type of each field is already a specific repository item. The lookup editors probably use a lookup repository item and the date editor a date one, and both likely derive from the button-edit item. Buttons should therefore be reachable directly, and the upcast adds nothing. I still want the build to confirm this for the custom lookup type these fields use, since its declaration is elsewhere.

The second spot is in the handler that rebuilds the account list. It reads medioPagoId from lkMedioPago and bancoId from lkBanco. When the bank value turns into an empty string, it swaps in 0, because Convert.ToInt16 throws on an empty string. That zero is written as (object)0. The other branch is lkBanco.EditValue, which is already typed object. C# gives the conditional the type object from the implicit int-to-object conversion. So the explicit cast is redundant, and the same Convert.ToInt16(object) overload is picked either way.

I could also rewrite the bank conversion in a more structured way, for example with a TryParse or a small helper. That would change behaviour and widen a change meant to be purely about readability. The comment above the line already explains why the empty case turns into 0, and that still holds. So I keep the expression and only drop the cast. For the designer code I only strip the cast wrapper and leave the AddRange calls, the Combo predefine and the statement order as they are. InitializeComponent should still produce the same controls in the same order.

For edge cases, a null EditValue gives an empty string from Convert.ToString, so bancoId becomes 0 and the account list is emptied, because the refresh needs both medioPagoId and bancoId to be above zero. That doesn't change. A bank value that doesn't fit a short still throws from Convert.ToInt16 as before. This cleanup isn't the place to fix that. The only risk in the designer part is an editor whose Properties type isn't actually a button-edit descendant. In that case removing the cast fails at compile time rather than silently, so the build itself is the check.

Nothing else in this file depends on these casts. The same kind of cleanup is happening in other forms, such as AttendanceTrackingForm, RecipeForm and ArticleEditForm, where upcasts to Control, LookUpEdit or IDisposable are being dropped. Because this control is in the same sweep, I should keep the style consistent rather than leave a half-converted mix.

A test should pin down behaviour, not syntax. After construction, each of the seven editors should carry a Combo button in Properties.Buttons. The account-refresh logic should still give a bank ID of 0 when lkBanco's value is null or empty, and leave the account list empty in that case. With a valid payment method and bank chosen, it should still load the accounts. If opening the control in the designer and at runtime shows the same layout as before, that confirms the designer code still round-trips.